The containment setters on the logical-object implementation (attributes, calculated attributes, private data foundation) pass bare negative numbers as the opposite-feature code in their inverse add and remove calls. Nothing ties those numbers to the package's feature IDs. If the model changes and features are renumbered, the setters quietly drift out of step with the inverse-remove handling, and old children are no longer detached correctly. I want these codes derived from the package's feature definitions, so the runtime behaviour stays exactly as it is today and the setters track any later renumbering. The same cleanup is happening across the other datafoundation implementation classes.

Three setters in this class currently do the same thing. When the value changes, the setter calls `eInverseRemove` on the old child and `eInverseAdd` on the new one. Both calls pass a fixed negative literal: -17 for `attributes`, -18 for `calculatedAttributes` and -20 for `privateDataFoundation`. Any notifications are collected in `msgs` before `basicSet…` runs. Each literal is the EMF encoding of the container-side end of a feature, and the child uses it to work out which containment it is leaving or entering. Nothing in the code says which feature a given number belongs to. A reader can't check -20 without counting features by hand, and a regenerated package with a different feature order would leave these numbers silently wrong.

The fix I want is to write each code as `EOPPOSITE_FEATURE_BASE - DatafoundationPackage.LOGICAL_OBJECT__ATTRIBUTES`, and likewise for `LOGICAL_OBJECT__CALCULATED_ATTRIBUTES` and `LOGICAL_OBJECT__PRIVATE_DATA_FOUNDATION`. This is the same idiom the other implementation classes in this package are moving to, including the logical join, column filter, consumption resource, rectangular shape, alias-with-description and table proxy classes. Keeping to one form across the package matters more than any local shortcut.

I considered two alternatives. A private named constant per class would still be a hand-kept number. Calling `eContainmentFeature` lookups at runtime would add cost and change behaviour for no gain. The package constants are compile-time values, so the generated code should not change.

The main risk is a wrong value. The base is probably -1, which would make the old literals match feature IDs 16, 17 and 19. Before relying on that, I need to confirm that `DatafoundationPackage` actually defines these three `LOGICAL_OBJECT__` constants with those values and that `EOPPOSITE_FEATURE_BASE` resolves to the inherited EMF constant in this class. The gap between 17 and 19 is easy to misread, so I'll check that constant carefully rather than assume it is consecutive. I also need to look at this class's `eInverseRemove`, `eInverseAdd` and any `eGet`/`eSet` switches. If they still use raw case numbers, they should probably move to the same constants so the switch and the setters cannot disagree. Any `EObjectContainmentEList` created here with a literal feature ID deserves the same treatment.

For tests, I'd assert that each new expression equals the old literal: -17, -18 and -20. That gives a guard that the change is purely a rename of intent. Beyond that, a behavioural test for each of the three setters: assign a child, then replace it with another. The old child's `eContainer` should become null, the new child's `eContainer` should be this object, and `eContainmentFeature` should report the right feature. A third case would move a child from one logical object to another and check that the first object's reference is cleared. Finally, setting the same value again, and setting null, should still produce the expected notifications and no stray inverse calls.